Upgrading a plain .scene file that has more than one object folder (for example "Props" and "Game Objects") does not give a faithful copy of the scene. Objects appear to be duplicated because the scene gets merged into itself. After the upgrade, each game object should appear exactly once, so converted scenes match their source.

In the updater, once an extra node is found, the extras file name comes from `infile.Replace(SceneConverter.SceneProjectExtension, "_extras" + ...)`. The comment already says that only paths containing ".scproj" map to an extras file. For any other path, such as a .scene file, `Replace` returns the same string. Because the input file exists, the `File.Exists` check passes, and the merge then runs against the input itself. With a second object folder the extra node is probably present, so the scene's objects get copied into it again. I could check the extension with `Path.GetExtension` instead, but that would change which paths count, since the comment speaks of the path containing the extension. The smallest change that keeps the current mapping is to return `infile` when `extrasFile == infile`. I'll also update the comment so it says there is nothing to merge.

For the test, I'll write a 0_5_1 scene with two folders holding one `gameObject` each. I'll run `SceneUpdater(...).Convert()` on it, reload the file, and assert that exactly two `gameObject` elements remain in the "gap" namespace.